The grid test classes each keep their own private copy of the same small product table builder, and many also copy the same paint-to-bitmap helper. These copies should become one shared definition, so the test data and painting stay identical across the suites and are changed in one place.

In GridTests there is a private static Products() that builds a "Products" DataTable with Name, Category and Price columns and six rows. The rows are named P0 to P5, take categories in a Fruit/Vegetable/Dairy cycle, and have prices from 10 counting down by one. GridDisplayTests and GridMoreTests carry the same method word for word. Several other grid test classes repeat an identical Paint(GridEX) that draws the grid into a throwaway bitmap. If someone edits one copy and not the others, the suites quietly test against different data.

I'll move both helpers into one internal static class in the test project and pull it in with a using static directive. That way the existing calls to Products() and Paint(grid) compile without edits, and I don't have to qualify every call site. A shared base class would also work, but it would force an inheritance chain onto unrelated xunit classes. Each local Bound helper stays where it is, since their signatures differ. One class calls Products(count), so that class probably has its own overload that still needs checking for clashes with the shared one. No new tests are needed, because the existing ones should pass unchanged against the shared data.